The system configuration dialog does not reliably stay open when it should. When an entry is wrong and the user presses OK, the dialog can close instead of staying open for correction. When the user presses Cancel with unsaved changes and answers No to the question, the dialog can also close instead of keeping the edits in front of them. The dialog should close only after a valid OK or a confirmed Cancel. Otherwise changes are lost or not saved, and the user gets no chance to fix them.

Today, OK_Button_Click sets Me.DialogResult to OK before it calls Validation. Cancel_Button_Click sets DialogResult to Cancel before it resets mbln_isClose and asks its save question. Whether the dialog really closes is decided in FormClosing by mbln_isClose. On a modal form, assigning DialogResult can itself start the closing sequence. So FormClosing may run while mbln_isClose still holds a stale value, before Validation or the question has set it. The same problem likely hits Cancel from a second direction. If Cancel_Button carries its own DialogResult, probably set in the designer, the form's result is set on the click before the handler ever asks. In that case a No answer cannot keep the dialog open.

My fix is to move the assignment rather than restructure the close logic. In both handlers, DialogResult is set only after mbln_isClose has its final value, right before Me.Close(). In the form's Load, I set Cancel_Button.DialogResult to None, so Cancel's handler is the only place that sets the result. I could instead set DialogResult only on the success path, but I want to keep FormClosing as the single gate that decides, with Close running on every path, as the existing comment says. I also update the comments so they state why the order matters.

If validation fails, FormClosing still cancels, and the result assignment must not close the dialog. A test should enter an invalid value, press OK and check that the dialog is still open. It should also make a change, press Cancel, answer No and check again. A valid OK must still close the dialog and save the configuration.